The annunciator LED option handling in the panel communication code uses throwaway variable names. The decoded LED status byte is held in an integer called MMM. The outgoing bit string is built in a string called stdum. Sibling packet builders and parsers have similar odd names. A reader cannot tell that these values carry the piezo, lamp-test and silence-button enable bits. We want these locals renamed to say what they hold, consistently across the read and write paths. Behaviour and wire format must stay exactly the same, so that anyone later touching the bit layout can follow it.

In the read path, the code takes the single LED status byte and converts it to a hex string with Utility.GetHexStringFromBytes. It then turns that into a decimal string with Utility.HexToDec and parses it into an int named MMM. Each flag comes from masking that int. Bit 0x1 sets piezoEnable, 0x2 sets lamptestEnable, and 0x4 sets silencebuttonEnable, each to "1" or "0". The write path goes the other way. It concatenates the silence-button, lamp-test and piezo feature values into a string called stdum. Utility.BaseToDecimal reads that string as binary to produce iLedStatus. That value goes into the request after a zero byte.

Nothing here is broken in behaviour. The problem is readability. MMM and stdum say nothing about their contents, so the link between the 0x1/0x2/0x4 masks on read and the string order on write is hard to see. I'll rename MMM to iLedOptionBits and stdum to strLedOptionBits. Using the same stem on both sides makes the symmetry obvious. The prefixes match the file's existing habit of iLengthOfByte and sStatus.

I'm keeping this a pure rename rather than reworking the logic. The round trip through hex and decimal strings is roundabout, and so is building a binary string just to parse it back. Replacing either with direct bit operations would be a real behaviour change that needs its own review and tests. A naming pass should stay trivially verifiable. The concatenation order is the thing I must not disturb. Silence-button goes first as the most significant bit and piezo last as the least significant. That matches the read masks, where piezo is 0x1 and silence-button is 0x4. Any reordering would silently swap flags on the wire.

Other files build the same LED byte or use similarly opaque names, so I'll rename those too for consistency. One builder uses Annrelaysync for the same concatenation, which becomes strLedOptionBits. The others become iRelayStatus (was ban), bytAccountCode (was strrings), bVersionFlag2x (was haver22x), importedFacp (was ficerObject) and iRecordCount (was iNorman). In each case I have to catch every use within the method, not just the declaration, or the build breaks. None of these are fields or public names, so no callers outside the methods should be affected, though I'll still do a quick project-wide search to confirm.

A test should pin down the round trip. Set piezo, lamp-test and silence-button to each of the eight combinations and build the request. Check the LED byte equals silence-button×4 + lamp-test×2 + piezo. Then feed that byte to the parser and confirm each feature value comes back unchanged.